The data-model code that generates service code reaches into the running designer application to find the open package. It cannot be built or used without the UI, for example in tests or tooling. Its web-service type checks also use enum names that are out of line with the current web-service type enum. It should build against the current types, work without a running program, and still emit the REST method header and typed parameters for the right service type.

When no package is passed in, the code falls back to App.CurrentPackage, which ties the data models to the application class. I want a small shared context in Core that the program fills with a provider function. Its CurrentPackage returns null when no provider is set. A static accessor keeps every call site a one-line swap, with no need to thread a package through all callers. A null package is already handled, because the ECS Core branch checks package != null, so running without a program simply skips that branch. The program's startup probably has to set CurrentPackageProvider, and other uses of App elsewhere in the data models still need a look.

The type checks are inconsistent. Two of them compare webService.Type to WebApiTypes.RestApi, and the parameter builder compares to WebServiceTypes.Soap. I am moving all three onto WebServiceTypes.Default, so the [HttpPost] header and its closing bracket always agree. Tests should check three things: CurrentPackage is null without a provider, the opening and closing brackets pair up for the Default type, and which service type gets the typed "type name" parameter list.